The JSON our controller builds for result messages breaks whenever a message contains a line break or another control character, and a null message makes the request fail. The response should always be valid JSON whose message reads back exactly as sent, with a null message written as null.

GetResultStr builds the result by hand. It escapes only backslashes and double quotes in msg before placing it between quotes. A message with a newline, tab or other control character therefore yields JSON that clients cannot parse, and error text often carries such characters. A null msg throws a NullReferenceException as soon as Replace is called on it. Adding more Replace calls would mean tracking every character JSON needs escaped. I would rather let JsonSerializer.Serialize turn msg into a complete JSON string literal, quotes included, and drop it into the template without its own surrounding quotes. A null msg then becomes the literal null rather than an exception.

The default encoder writes a double quote as \u0022 and probably escapes characters like < and & in the same way. That is still valid JSON and decodes to the same text, but anything that compares the raw response text needs a look. The existing comment should describe the new escaping. A test should parse the output and check that res holds the type and that msg round-trips for quotes, backslashes, newlines and control characters. It should also check that a null msg produces a JSON null.